The EMV tag-parsing loop in the MiniSmartII response parser is hard to read and maintain. Its local variables have cryptic names such as `oo`, `tT`, `t`, `data` and `tData`, so it is not obvious which one is the read position in the response buffer, which is the byte count a tag consumed, and which is the tag category. I want the loop to read clearly, with names that say what each value means, so the next person changing the clearing-record, unencrypted, encrypted or masked tag handling does not misread it. The parsing behaviour must stay exactly the same.

The loop walks `resData` starting at 15 and continues while the position is less than `resData.Length - 3`. A leading byte of 1 makes it read one tag group with `GardaTia.Common.getNextTag`, encode it with `encodeTags`, store it as `emv_clearingRecord`, advance and continue. A leading byte of 0 is a "long jump" marker that is skipped. After that it reads the next group and appends the encoded bytes to the unencrypted, encrypted or masked tag buffer, chosen by the integer that `getNextTag` returns (0, 1 or 2). The logic is sound, but the names hide it. `oo` is the offset, `tT` is the byte count consumed and passed by ref, `t` is the tag category, `data` is the parsed dictionary and `tData` holds its encoded bytes.

I will rename only: `tagOffset`, `consumed`, `tagKind`, `tag` and `tagBytes`. I considered pulling the loop into a helper method or replacing the integer switch with an enum. Either would touch `getNextTag`'s contract or other callers, which I have not checked, and would widen a change meant purely for clarity. A local rename keeps the risk close to zero. The `ref` parameters, the order of calls and the `continue` on the clearing-record branch all stay as they are.

The edge cases are about not changing anything by accident. The loop bound keeps its exact comparison. The 0x00 skip still falls through into a normal tag read. A return value outside 0 to 2 is still silently ignored, and I am leaving that untouched here. I need to make sure the new names don't shadow anything else in the enclosing method. `tag` and `consumed` are generic enough that I should scan the surrounding scope before settling on them. No other file needs to change.

For testing, feeding a captured response that has a clearing-record marker, a long-jump marker and tags of all three kinds should give byte-identical `emv_clearingRecord`, `emv_unencryptedTags`, `emv_encryptedTags` and `emv_maskedTags` before and after the rename.